When one walkisotranslator object is reused, a bad message leaves bytes behind. A malformed administrative probe or send message makes the next, valid one fail too, and the failure repeats on every later call. Each call should decode only its own message. Also, when a request's time and date placeholders are filled near a second or midnight boundary, they can disagree. They should come from one moment.

The parser context is shared by the calls on one object. The reply parse further down clears it first, but the administrative probe path and the send path write the new buffer straight in. If a message is not fully consumed, like "0800XYZ", the leftover bytes stay in the context. The next Parse then starts on that garbage instead of the new message. Clearing the context right before each Write makes these two paths behave like the reply parse. Creating a fresh context per call would also work, but clearing keeps the existing field and the pattern the code already uses. The placeholder substitution calls DateTime.Now once for each format argument, so hours, minutes, seconds and month/day can come from different instants. I capture the time once and use it for "hhmmss" and "mmdd".

Tests should reuse one translator. An invalid probe "0800XYZ" should return 41, and a valid probe right after it should return 0. A loop of two calls against an authorizer that answers "XYZ" should return 44 both times, not drift on the second call.